The flag-parsing code compares each flag's first character against AppConstants.CharConstant08. Nothing in that name says it is the character meaning "true". The same opaque name appears wherever boolean flags are read from or written to cached text: the fit, fit-exists, member, column, video and change-category flags, plus visibility. Readers have to look up the constant to understand any of these checks. The constant should have a name that states its role, used the same way by every reader and writer. Parsing and serialisation must stay exactly as they are.

In this parser, each boolean parameter sets its variable by comparing valuetext[breakindex] with AppConstants.CharConstant08. The parameters are fit_existsflg, fitflg, memberflg, columnflg, videoflg and changecategoryflg. Only the first character of the value is read, and anything other than that one character yields false. The code works, but the constant's name gives no hint of its meaning. The explanatory comment above the fit-exists branch has to spell out "matches CharConstant08", and that still doesn't tell the reader it is the true marker.

I'm giving the constant a descriptive name, FlagTrueChar, rather than adding a helper or a local alias in this file. The other option the code suggests is a small method like "isFlagTrue(text, index)". That would change the shape of many call sites across files, some of which index differently (breakindex, startindex, ptr, i), for little gain. A rename keeps every comparison expression identical apart from the identifier. It also keeps the matching writer code symmetric, since writers emit FlagTrueChar or CharConstant07 for true and false.

The rename has to land in every user at the same time, or the build breaks. Besides this parser, that means the other ApplicationExecuter-based readers for memberflg and videoflg, and the bookmark and article parser, including the titlememberflg and titlevideoflg branches. It also covers the visibleflg reader and writer in the category serialiser, and saveCache, whose doc comment describes the flag encoding. I'll update comments that cite the old name so they stay truthful. CharConstant07 stays as it is. A few unrelated constants, such as the key/value separator and hash key separator, are getting clearer names in the same sweep. The definition in AppConstants itself still needs a look to confirm the character value is unchanged and that no other references, such as reflection or string lookups, remain.

Behaviour should not change at all. A test can round-trip a page history through saveCache and this parser with each flag set both true and false, and check that the values survive. It should also check that a value whose first character differs from FlagTrueChar parses as false, and that trailing characters after the first are ignored.